The UI sprite code refers to its renderer through an unclear type and property name, `SsyvaLixderer` / `ssyvaLixderer`, instead of Unity's standard `SpriteRenderer`. Readers and callers cannot tell what it is. The code should use the real Unity renderer type under a clear, recognisable name, with behaviour unchanged.

In this helper in `uiUtil`, the code checks `spriteUI.ssyvaLixderer` for null. When the renderer's current sprite differs from the given one, it assigns the new sprite and calls `LateUpdate` if the object is active in the hierarchy. The `else` branch assigns the sprite to the renderer again. The odd name comes from `EarthUISprite`, which declares a lazily cached property of type `SsyvaLixderer` and requires that component. I am renaming it to the Unity type `SpriteRenderer` and the property to `spriteRenderer`, so every caller has to be updated together. Besides this file, that includes the prefab info, `euiButton`, `euiProgressBarIcon` and `euiMapObj`.

I am keeping this a pure rename. The redundant second assignment in the `else` branch stays as it is, so control flow and the `nullCheck` handling do not change. A test should confirm that the project compiles with no remaining references to the old name. It should also confirm that `EarthUISprite` still finds the component through `GetComponent`, and that setting a sprite updates `spriteRenderer.sprite` whether the object is active or inactive.